The console's `send` command calls any method on an object's components. So `send Game AddCoins 5000` or a login callback can change game state in ways no button ever could. `send` should reach only what a scene-wired button would call, the UI* methods. A wrong argument, such as a number too large or of the wrong type, should get the usual "bad command" reply, and the console should then take the next command.

Right now `Send` finds the active object named in `words[1]` and calls `SendMessage` with `words[2]`, plus `words[3]` when there is one. It does not check the method name at all. Its help text even says it calls METHOD "as a scene-wired button does", but it does more than that. Internal methods like AddCoins or OnFBLoginSuccess are reachable, and scripted runs can end up in states a player could never produce. The buttons call methods prefixed "UI", so I refuse any name that does not start with "UI" before looking up the target, and I print a line naming the rejected method. A per-method whitelist would also work, but it would need upkeep as buttons are added. The prefix matches how the scene is wired now. I'll also reword the help line.

The argument is passed as a string. A handler expecting an int can probably throw InvalidCastException or OverflowException, for example `UIPurchaseItem 99999999999`. The catch in the dispatcher only covers IndexOutOfRange, Format and Argument exceptions, so those two would escape. I'm adding both to the filter so they get "bad command". Tests should check that `send Game AddCoins 5000` is refused and coins stay 0, that `send Game UIOpenStore` still opens the store, that the overflow argument answers "bad command", and that `help` still runs afterwards.